The monitor's trace does not work. The moving point never progresses along its path. The position value is pinned to a nonsense bound, so it never runs through its valid range. The satellite marker is hidden whenever there is a point for it to follow, and shown only when there is none. This happens in UpdateMonitor, FixedUpdate_LYOKOWORLD and the older FixedUpdate_old routine. The trace should advance each tick and stay within its real range, and the marker should appear exactly when the trace has a current point.

In all three update routines the local `vitesse` starts at 0. It is probably the per-tick step, so the trace never moves. The clamp on `pourcentage` is given 1 as the minimum and a negative number as the maximum: -122 in UpdateMonitor and -65 in FixedUpdate_old. Unity's Clamp checks the minimum first and then the maximum. Any value of 1 or more therefore collapses to the negative bound, and anything below 1 jumps to 1. Either way the percentage cannot sit inside 1..122 or 1..65. The ranges were clearly meant to be positive, so I flip the upper bounds rather than swap the arguments. That keeps 1 as the floor the rest of the code expects.

The marker logic is inverted in every routine. In the branch where `currentPos` exists, `satObject` is deactivated even though its position is then copied from `currentPos.transform.position`. In the null branch of FixedUpdate_LYOKOWORLD, where the method returns early to avoid reading a missing transform, the marker is switched on. I set it active when a point exists and inactive on null. The null guard and the pause early-return stay where they are, so pausing still freezes the screen and leaves lastPointNum alone.

FixedUpdate_old shares the same mistakes. I fix it too, so that whichever routine is wired up behaves the same. A test should check three things: `pourcentage` advances by a nonzero step and stays within 1..122 (or 1..65 for the old routine), the marker is active and placed at the current point while the trace runs, and the marker is inactive when no point is found. It should also confirm that nothing changes while `VarG.modePause` is set.